Effect spawns in the item components hard-code the same small z offset, -0.0004f, to pull effects in front of an item. Scattered magic numbers like this make layering hard to tune consistently. The offset should come from one shared, named value so every effect stays in the same place.

In this component, when an item with a non-empty `itemData.effect` and a non-null `baseItem` appears, two effects are shown: the item's own effect for 1 second and `efc_blink_1` for 3 seconds. Both spawn at the item's position plus 0.4 up and a z of -0.0004f. That literal is repeated in many other components' `ShowEffect` calls, so the same depth rule is spread across the codebase as a bare number. If the layering ever needs adjusting, every copy has to be found and edited by hand.

I'll replace the literal with a shared z-axis constant, `ZAxisConst.ITEM_INSIDE_EFC`, kept negative at the call site so the sign convention stays visible. The constant's value has to stay 0.0004f or effects would shift depth. The other components with the same literal get the same edit, and the smaller in-item gaps get their own constant. The 0.4 y offset, the durations and the null check stay as they are. A check should confirm effects still render in front of the item as before.